The SEPA fixed-width ("txt") export of the Norma 34 transfer remittance has no test checking its control counts. I want the test suite to confirm that the block total and file total records report the right record counts, so banks don't reject the file.

The Norma 34 remittance test already checks the classic recn34.dat output and its 010 detail lines, the listado_norma_34.pdf listing, and the SEPA XML variant (pain.001.001.03). The SEPA fixed-width export, produced by calling remesa("SEPA", "txt"), is never exercised. It writes to the same recn34.dat name. Its trailer records carry counts that are easy to get wrong by one, for example by leaving out the 02 header or the trailer itself. Only the test changes, so I am pinning down current behaviour rather than fixing code.

I place the new check just before the XML part. That point matters because the SEPA text output overwrites recn34.dat after the classic assertions have read it. The test should first confirm the returned text names recn34.dat. Then it reads the lines, picks the single line starting with 04 and the single line starting with 99, and takes the 10 characters at offset 30 from each. With the two transfers (ana and luis), the 04 block should count its 02, the two 03s and itself, which is 0000000004. The 99 trailer should count every line in the file, which is 0000000006. That total probably comes from a 01 header plus the 02, the two 03s, the 04 and the 99. Using Single also makes sure each of those records appears exactly once.